The item type is nested inside the itemization class, so visitors, helpers and callers have to refer to it through the itemization. Item should be its own top-level form element. Visitors also cannot tell, when an itemization is exited, whether its children were entered at all. They should be told this, without breaking visitors that only handle the plain exit. Callers also want to copy an itemization with or without its children, and to ask simple questions directly: whether a status is set, including "active" and "por", the status count, the nearest enclosing field, and whether it holds any items.

Right now the itemization keeps its status values in a java.util.List and answers isStatus through contains. It exposes getStatusValues as that list, and after build() it becomes an unmodifiable view. The item class is nested inside it as FmlItemization.Item, with its own builder. In accept, enterItemization decides whether the children are walked. A child returning false stops the remaining siblings, and exitItemization(this) is always called but never learns whether entry happened. No builder can start from an existing itemization, so copying one means rebuilding it attribute by attribute.

I want the item to stand alone as FmlItem in its own file. It keeps row number, id, isItem, accept through enterItem and exitItem, and a builder that hands other children to FmlAnyOther. The nested class goes away, so every reference to FmlItemization.Item has to change. The visitor interface, the base visitor's enterItem and exitItem, and the static isItem helper that compares tag names all need updating, and the other references across the project still need a look. The itemization builder's item(rowNumber) then returns an FmlItem.Builder parented to the product. startChildElement numbers rows from 1 in the order item children arrive, and returns a null handler for any other child name. How the parse copes with that null handler still needs checking.

For the visitor, I could change the signature of exitItemization, but every implementer would break. Instead I add a default overload, exitItemization(itemization, entered), that delegates to the old one. accept then calls the overload with the result of enterItemization. Existing visitors behave as before, and new ones can override the overload.

The itemization gets a constructor that takes a children Container. That needs a matching constructor on FmlBase. The builder base also gains a typed access(), which replaces the casts on getProduct. The builders create the itemization with a MutableListContainer. A new Builder(source, Depth) copies description and status through attributes(source) and adds the source's children only when the depth is JUST_CHILDREN. Status becomes an IList<string>, wrapped in a ReadOnlyCollection in build(), so any status() call after build() fails. getStatusValues now returns a fresh java list built from the array. I add getStatusCount, isActive, isPor, hasItems and getParentField. getParentField walks up parents until it finds a "field" tag and casts that element to FmlField. getAttributes goes through AttributeCollection. isStatus calls Equals on the name, so a null name throws.

Serialization joins the statuses with single spaces and drops the one trailing space, so "active" and "por" become "active por". Parsing trims trailing spaces and splits on single spaces. Leading or doubled spaces therefore give empty strings, and the description is applied only when present. Output now uses addAttribute for the description, not addAttributeIfNotEmpty. The Builder(parentId, idValue) constructor always calls ITEMIZATION.createId, with no null check on idValue, so whatever that does with a null value needs a look.

Tests should pin down these points:
- Writing and reading "active por" keeps both values in order.
- Consecutive item children get rows 1 and 2.
- accept always calls the exit overload and passes false when entry is refused.
- A child returning false stops its later siblings.
- A JUST_CHILDREN copy carries the children, and any other depth carries only description and status.
- getParentField finds the nearest field ancestor and returns null at the root.
- hasItems is false for an itemization with no children.